The data-reader conversion helper carries a misspelled private method name, ConvertDataReater, and its caller holds the column map in a cryptic local, drleut. Both should read clearly, so the code is easy to follow and search, with no change in behavior.

Right now the conversion path gets a column-name-to-index dictionary from GetColumnNameAndIndexMap. It stores that in a local called drleut and passes it to a private generic method spelled ConvertDataReater. The method's own parameter is already called columnNameAndIndexMap. So the caller's local can simply take that same name, and the method becomes ConvertDataReader. This matches a wider cleanup of typos and unclear identifiers across the optimizer.

The method is private static. Renaming it should only touch its declaration and the call site here. I still need to look for any other callers in this class, since they would fail to compile until updated. There is no behavior to test beyond the build itself. The null-reader early return, the dispose and the returned list all stay exactly as they are. A quick run that converts a reader into a typed list is enough to confirm it still works the same.